Header comments across the solution refer to other projects by bare numbers like 054, 046 and 017. Those numbers mean nothing to someone reading the code who doesn't know the old numbering. The comments should name the real projects or namespaces instead, so the cross-references can be followed and searched.

The header of this file names the modules that call or override its action members as "054 ExcelWriterModule.RunActions/CheckIn" and "046 XmlProcessingModule.RunActions/CheckIn". It compares them to "017 SqlIntegrationModule (AddStaticProperties)". The number is the only thing that tells you which project each class lives in. You can't search for that number, and nothing in the namespaces explains it. The test files already use namespaces like Fenleno.ExtensionKit.Modules.ExcelWriter and Fenleno.ExtensionKit.Modules.XmlProcessing, so I'll replace each number with its full project namespace: 054 → ExcelWriter, 046 → XmlProcessing, 017 → SqlIntegration.

I'll keep the class and member names exactly as they are. The comment still has to point at RunActions, CheckIn and AddStaticProperties. TriggerBasedModule.ObjectModification carries no number, so it stays unchanged. This is only a comment edit. No code changes, no tests are needed, and behaviour stays the same.

The same renumbering applies to every other header across the solution. That includes 043 → DocumentAi, 034 → HttpIntegration and 016 → Common.Sql, and the test comments that say "010" should name Fenleno.ExtensionKit.Module. Afterwards I'll search the solution for any leftover bare part numbers so the naming stays consistent.